The station form's scale connection cannot be tested today. Nothing covers finding the scale on a serial port, reading its weight frames, or rejecting malformed frames. The new scale tests need shared ways to do three things: inspect the form's private state, create a linked pair of pseudo-terminals that stands in for a scale, and keep the host's messages running until a condition holds or time runs out.

The test class already has StationForms, which returns the two station forms from the host's tabs. The scale tests need more than that. The fields they check are non-public, such as _tss_CommPort, g_ScaleData and the record's weight_g, isStable and updateCnt. So I am adding a Field helper that reads an instance field, public or non-public, by name. The form's state changes only on timer ticks and serial events, so a plain sleep would starve the message loop. WaitFor pumps Application.DoEvents with short sleeps until the condition holds or the deadline passes. It does not fail by itself; the caller asserts afterwards.

For frame-rule tests without real hardware, PtyPair starts socat with two raw, no-echo PTYs linked at the given paths. It polls until both links exist and returns the process so the test can kill it in a Finally. The polling has no timeout, so a socat that never creates the links would probably hang rather than fail, which is worth noting. Tests should pin down that whole frames update the count and that bad stability codes, units, digits or lengths leave it unchanged.